When someone upgrades from an older version that kept a licence file path and the Pro option in its settings, the first start after the upgrade does not carry that licence over properly. The copied licence is not picked up in that session, and the Pro option may be lost. Both should be migrated together on the first start, so upgrading users keep their Pro licence without restarting or doing anything by hand.

At the moment the startup code builds `Global.licenseGui` and calls `LoadLicenses()` straight away. It then handles `Global.settings.ProOption` by calling `Activate` for `GuideMasterPro` and clearing the flag. Only after that does it copy the old file named in `Global.settings.LicenseFile` into the licence folder and blank that setting. So the list is read before the migrated file is in the folder, and the Pro activation runs against a list that probably lacks it. Because `ProOption` is set to false either way, a missed activation is probably not retried on a later start. The copied file only shows up on the next launch.

The fix is to keep constructing the `LicenseGui` where it is, since the copy block may need it, but to move `LoadLicenses()` and the `ProOption` handling to just after the "alte Lizenz bearbeitet" trace. I could instead call `LoadLicenses()` a second time after the copy. That would read the folder twice, though, and the Pro step would still sit before the copy, so a single correct order is cleaner. The later step that has to follow licence loading and the Pro migration stays after both. Edge cases: with no `LicenseFile` the copy is skipped and loading happens as before, and with `ProOption` false nothing is activated. A test should start with legacy settings holding both values and check that in that first session the Pro licence is active and both settings are cleared.